The best-of-day and best-of-week scoring test starts a fresh game by wiping everything and re-entering the tutorial flag by hand. It should instead behave like a real relaunch on the same device, keeping whatever PlayerPrefs were already stored, as the job tests' relaunch does.

Right now `BestOfDayAndWeekClearAfterTheirWindowAndOnlyRise` calls `EngineHost.Reset()`, which clears the prefs. It then sets `TutorialState` back to 1 itself, writes the best scores and their timestamps, and calls `runner.Start()`. Anything else the fixture had put into prefs is lost, so the test is not really checking a relaunch. It also repeats by hand what `Relaunch` in `JobTest` already does: copy `EngineHost.Prefs`, reset, put the entries back, then start. A scoring test should not inherit from the job helpers just to get that, so I am moving `Relaunch` up into `GameTest`. `JobTest` then loses it, along with its `System.Collections.Generic` using and the doc comment line about it. `GameTest` probably needs that using now; I still need to check.

The test will write the scores and timestamps first and then call `Relaunch()`, so those values carry across the reset. I am dropping the manual `TutorialState`, which assumes the setup has probably already stored it in prefs. I need to confirm that before relying on it. The test should still pin two things: the day and week bests clear after their windows, and they only rise, all from prefs that were stored before the relaunch.